When the anti-freeze feature lowers the priority of a process that is hogging the CPU, nothing records it. The user can't tell afterwards which program was slowed down or how heavy it was. The last-match status also can't count these events, because it reads the history log. Each demotion should appear in the history with the process name and its CPU percentage.

Right now AntiTravada's Rebaixar(pid) moves a process at Normal or above down to BelowNormal and stores its old priority in rebaixados. It returns false for processes already at Idle or BelowNormal, and it leaves no trace anywhere else. The loop that calls it already holds the measured usage in uso, keyed by pid, for each heavy process. So I'll pass that value in as a second parameter rather than recompute it. I'll write a single line through Sistema.Historico, and only on the branch that actually changes the priority. That way a skipped or repeated demotion doesn't show up twice. The line will read "Anti-travada: abaixei <name>.exe (<rounded>% do processador)". StatusMago.ContarRebaixados probably depends on that prefix, so the wording must match exactly. The self-test in the same class calls Rebaixar directly, so those calls need a usage argument, 0 is fine there.

The new xunit test starts a sleep process and calls Rebaixar with 80.0 through reflection, because the method is private. It always calls Devolver and kills the process afterwards. It then checks two things in historico.log under Sistema.PastaDados. The exact text, with 80% formatted, must be there. And ContarRebaixados must count exactly one entry between the start time and now.